In the form designer, the buttons for reordering a field cannot be clicked when they sit over a check box field's preview: the preview's Bootstrap checkbox wrapper captures the click instead. Admins cannot move check box fields, so the buttons must receive the click again.

The designer script JSDisenoForm.js builds a span with the classes DisOrden, btn-group and btn-group-xs to hold the move buttons for each field. That span floats over the field's rendered preview. For a check box, Bootstrap wraps the preview in a .checkbox element with position:relative. A positioned element that comes later in the stacking order paints above an earlier one without a z-index, so the preview covers the buttons and takes the clicks. The smallest fix is an inline z-index:1 on the span when it is created. I could put a CSS rule on .DisOrden in a stylesheet instead, but an inline style keeps the fix in the one place that builds the element. I still need to check that the span is positioned, because z-index only applies to positioned elements.

Testing real click hit-testing needs a browser, and this suite works only over HTTP and direct database queries. So the test fetches JSDisenoForm.js as admin and asserts that the exact span constructor with z-index:1 is present. This pins the fix down against regressions, though only at the text level.